The AS 3600 rectangular concrete stress block uses the wrong gamma whenever stresses are not expressed in MPa. Gamma should follow 0.85 − 0.007(f'c − 28) with f'c in MPa, clamped to 0.65–0.85, so section capacities match the standard.

ConcreteMaterialRectangularAS_3600_01 currently computes gamma as 0.85 − 0.007·(m_fc − 28 MPa), with both terms in base stress units. The 0.007 coefficient is per MPa, so unless the base unit is MPa, the difference gets scaled by the unit factor. Gamma then probably lands on the 0.65 clamp for any strength above 28 MPa. That puts the start of the block at the wrong strain, and the in-code example of 40 MPa giving 0.766 does not hold. The fix is to divide m_fc by BiaxialUnits.Base.Stress.MPa before subtracting 28, so the formula works on a plain MPa number. I keep the Min/Max clamp and the 0.85·m_fc plateau as they are.

For the test I pick 35 MPa because it falls inside the clamp range. That exercises the linear formula, not a bound: gamma is 0.801, so the zero region ends at 0.199·0.003. I'll probe just below and just above that strain, expecting 0 below and 0.85·35 MPa above. I'll write it next to the existing EN stress-block checks.